The method that writes the Private mapping text for a GOOSE or R-GOOSE control block is hard to read. It discards the MAC address into an unused variable, and it builds the text through alias variables: a second name for the XML node, a second reference to the parts array, and a named index and count used once each. A reader has to check that these aliases really point at the same objects before trusting the output. The wanted result is the same generated text for both the GOOSE and the R-GOOSE branch, written plainly so that later edits to the format are less error-prone.

The method builds a 21-element string array for each kind of control block and joins it into the InnerText of privateNode. Each branch first copies privateNode into a local (rgooseNode or gooseNode) and the parts array into a second reference (rgoosePartsRef or goosePartsRef). It then stores the dataset item count at index 18 through that second reference, using a named index variable and a count local. Earlier in the method, goose.MACAddress is read into a discard and never used. Because arrays and XmlNode are reference types, the aliases change nothing. They only make the reader confirm that index 18 of the same array is being filled and that the same node gets the text.

I'll drop the discard and the aliases. I'll assign goose.DataSetRef.Items.Count.ToString() straight to index 18 and set privateNode.InnerText directly. I'm keeping the two branches separate instead of merging them into one helper. They differ in the parts that are not touched here, so merging them is a larger change than this cleanup calls for. I'm also keeping the comment that NumDatasetVars is the dataset item count, not NoOfDataObjectd, since that is still the rule. The one thing to check is that dropping the MACAddress read costs nothing. If that getter has side effects it would matter, so its definition still needs a quick look. Probably it is a plain property.

No other code needs to change, because the method's output should be byte-for-byte the same. A test should build the Private text for one GOOSE and one R-GOOSE control block with known dataset item counts. It should compare the full InnerText, including the "|NumDatasetVars|" value and the "\r\n" separators, against the expected strings, and it should confirm the Private element is still inserted as the first child of the LDevice.